Several projectile skill listeners, including the drop-axe one, still build their knockback vector with the fully qualified UnityEngine.Vector2 in their Skill_HitFly calls. This is inconsistent and noisy. The calls should use the short Vector2 name, and behaviour must not change at all.

In OnHit, the drop-axe listener calls Skill_HitFly with 1f, 5f, a knockback vector of 5f on x and 0f on y, E_SideDepart, and proOwner.modelManager.atkSize as the body part to ignore. The only odd thing is the fully qualified UnityEngine.Vector2 in that call. The Blast and FireThruster listeners spell it the same way, so I am tidying all three together rather than leaving one file out of step.

Shortening the name is only safe if Vector2 resolves to UnityEngine.Vector2 in each file. That probably means a using UnityEngine directive is already present, but I still need to check each file's header. I also need to make sure no other imported namespace brings in its own Vector2, such as System.Numerics, because that would cause an ambiguity error or bind to the wrong type. The arguments stay exactly as they are. A clean compile is the main check, plus a quick in-game hit to confirm the knockback direction and strength are unchanged.